The report filter enum member `ReportFilterProperty.ReportOptionsId` uses a different casing from the `ReportOptionsID` property on the data holder it maps to. Code that refers to the member by one name breaks against the other. Make the enum member and its users use `ReportOptionsID` so naming is consistent and the code builds.

In this data access code, two switches on `ReportFilterProperty` handle the report options case. One maps the member to the column name "lRptOptId". The other sets the parameter value from `ReportFilterDHO.ReportOptionsID` with `DbType.Int32`. The enum member is spelled `ReportOptionsId`, but the DHO property it feeds is `ReportOptionsID`. The enum is probably being renamed to match, which makes these case labels stale. I could keep the old enum spelling, but other files are also changing, so I'll align every reference on `ReportOptionsID` instead.

Only the case labels change here. The column string and the parameter type stay exactly as they are, so the SQL the code produces is unchanged. I still need to search the project for any other `ReportOptionsId` references, including string-based lookups or serialized enum names, because a compile won't catch those. A test should check that the property still maps to "lRptOptId" and that the parameter is Int32 with the DHO's value.